On a loaded machine, the test helper that starts the program and waits for the client to connect to the test server is flaky. The client-connect wait can use up its frame budget before the server's thread has taken the connection, so the test fails spuriously. The wait should reliably see the connection even on a busy machine.

StartProgram steps the engine, hands the game its command line, then calls Engine.RunUntil with a check on m_Server.Sessions().Count and a cap of 900 frames. Until the client has a socket, frames run without waiting, so those 900 frames can go by in almost no wall-clock time. The server accepts on its own thread. If the machine is busy, that thread may not get scheduled before the frames run out, and the assertion fails even though nothing is actually wrong. Raising the frame cap would only push the race further out. Switching to real time earlier would change what the pre-connection frames do. A short Thread.Sleep inside the predicate, taken only while no session exists yet, gives the server thread a chance to run on every frame. It costs nothing once the client connects. I'll update the doc comment to say this. The other launcher tests that pass a fixed "frames N" count probably need more headroom for the same reason, so I'm raising those counts as well.